Touches land in the wrong place when they are converted from screen pixels to an object's local coordinates. The current conversion does not match the space the inverse world-view-projection matrix expects. Get_Touch_Position_Local should give the same local position that the screen_coords touch mapping gives, so hit-testing on quads and containers is correct.

Right now Get_Touch_Position_Local divides the pixel position by Definitions.Width and Definitions.Height. That gives a 0..1 value with y pointing down, and it feeds that straight into wvp_inv. The inverse of a world-view-projection matrix maps from clip space, which runs -1..1 with y up. So the result is both scaled and offset wrongly: pixel 480 on a 960-wide screen becomes 0.5 instead of 0. A sibling implementation subtracts 0.5 and flips y, which fixes the centring but still leaves the scale at half. I'll use x/Width*2-1 and 1-y/Height*2, which is how screen_coords maps touches. That also makes all three Get_Touch_Position_Local variants agree.

The same correction has to go into every copy of the method, and the comments need updating too. A test should pin down two things. The screen centre pixel should come back at the camera centre in local space. The corner pixels should come back at the edges, including the y flip. It probably also needs a check against the pillarbox offset that screen_coords handles.